The schema conversion code turns Access column types into SQL Server column types by comparing the DATA_TYPE value from the schema table against bare numbers such as "2", "3", "130" and "17". Nothing but a trailing comment says what each number means. The same list appears in two separate places, so it is hard to review and easy to get wrong. I want each comparison to name the OLE DB type it refers to. The generated SQL types must stay exactly as they are now, in both places.

Right now both type-mapping blocks read `tb[i]["DATA_TYPE"]` (or `tb[k]` in the second block), call `ToString().Trim()`, and compare the result with string literals. "2" becomes smallint, "3" int, "4" real, "5" float, "6" money, "11" bit, "17" tinyint and "7" datetime. "130" goes to the nvarchar branch, which writes ntext when CHARACTER_MAXIMUM_LENGTH is "0" and nvarchar(n) otherwise. The only link between a number and its meaning is the `//smallint`-style comment, and that comment names the target SQL type, not the source OLE DB type. Anyone checking the mapping has to recall the OLE DB codes by heart, and has to do it twice because the chains are duplicated.

These numbers are the OLE DB type codes, and `System.Data.OleDb.OleDbType` defines them. SmallInt is 2, Integer 3, Single 4, Double 5, Currency 6, Date 7, Boolean 11, UnsignedTinyInt 17 and WChar 130. So I can name the enum member in each comparison without changing any value being compared. The plan is to replace each literal with the matching member formatted through `ToString("d")`. The "d" format specifier on an enum gives its underlying integer as a decimal string, so `OleDbType.WChar.ToString("d")` yields "130", the same as the old literal. I keep the comments, since they still describe the SQL type each branch writes.

I considered converting the cell to an int or an `OleDbType` and switching on it. That would read better, but it changes behaviour around odd cell contents. An empty or DBNull DATA_TYPE currently becomes an empty string and matches no branch. A conversion could throw on that value, or need a new guard. Keeping the string comparison and changing only the right-hand side leaves that path alone. It also keeps both if/else chains in their current order, which makes it easy to check the two blocks against each other. Pulling the two chains into one helper would remove the duplication, but that is a separate change, and I want this one to be behaviour-neutral.

For edge cases, the values that matter are the ones whose enum member name does not obviously match the comment. Boolean maps to bit, UnsignedTinyInt to tinyint (Access's byte), Single to real and Double to float. I also need to be sure the Date member I use is the one with value 7. The enum also has DBDate, DBTimeStamp and Filetime, and picking one of those would quietly stop datetime columns from matching. WChar has to stay 130, because the nvarchar/ntext length logic depends on reaching that branch. Any type code not in the list still falls through exactly as before.

The file has to be able to see `OleDbType`. It probably already uses `System.Data.OleDb` to read the schema table, but I still need to check the using directives, or else fully qualify the name. The two blocks need to be edited together so they stay identical. Nothing outside this file should be affected, because every comparison still produces the same strings.

A test should build a schema DataTable whose rows carry DATA_TYPE values 2, 3, 4, 5, 6, 7, 11, 17 and 130. It should assert that each row produces smallint, int, real, float, money, datetime, bit, tinyint and nvarchar respectively. It should also cover both the ntext case (maximum length "0") and the nvarchar(n) case. The test should run through both code paths that hold a mapping chain, and include an unknown code and an empty DATA_TYPE to confirm those still match no branch.